The cached "above" portion of the original message body changes depending on which split direction ran last. A split without the reply should not alter it. The above content must stay consistent no matter which split runs first or how often each runs.

Right now both branches of the split call write into _originalBodyAbove through the out parameter. With includeReplyInBelow set, the split fills _originalBodyAbove and _originalBodyBelowWithReply. Otherwise it fills _originalBodyAbove and _originalBodyBelow. Each direction is cached on its own by a null check on its "below" field, but the shared "above" field is overwritten by whichever split ran most recently. Whoever reads _originalBodyAbove therefore gets a result that depends on call order, and the existing comment even states this.

I'll make the reply split the only writer of _originalBodyAbove. The non-reply branch will send its above output into a local IMelmetoDOM and throw it away. The other option, a separate cached above field per direction, would probably need its readers checked and changed, and that is more than this fix needs. The comment needs updating to match.

One edge case: if only the non-reply split has ever run, _originalBodyAbove stays unset. Its readers still need a look to confirm they always run the reply split first or handle null. A test should run the reply split, then the non-reply split, and check that _originalBodyAbove still holds the reply-split value.